The PDV report lists the wrong payments, or duplicates them, when two terminals happen to use the same cash movement number. Each terminal numbers its own SATBPDV_CAIXA rows, so PDV 1 and PDV 2 can both have a movement 10. Today a receipt from one terminal can pick up the cash rows of another terminal that shares that ID, which inflates totals and mixes payment types across terminals. Receipts should only be matched to cash movements from their own terminal. The test data should cover this collision so the problem cannot quietly return.

The update script builds a view or query that joins SATBPDV_NFCE (T1) to SATBPDV_CAIXA (T2) with an INNER JOIN. The join condition checks only T1.EMPRESA = T2.EMPRESA and T1.ID_CAIXA = T2.ID. The comment above it says rows without a matching cash entry for the same company are left out. That condition holds only if cash IDs are unique within a company. They are not. Each terminal keeps its own numbering for cash movements, so ID alone does not say which terminal a movement belongs to.

That is the root cause. When PDV 1 and PDV 2 both have cash ID 10, an NFC-e from PDV 2 with ID_CAIXA 10 also joins to PDV 1's DINHEIRO and TROCO rows, and the reverse happens as well. The fix is to add T1.NUMEROPDV = T2.NUMEROPDV to the join, so that the effective key becomes company, terminal and ID. I am not looking for a uniqueness workaround such as renumbering IDs or filtering afterwards. The terminal number is already on both tables and is the natural part of the key. I also update the comment so it says the match is on company and terminal. Any other query that joins these two tables on ID_CAIXA probably has the same flaw and still needs a look.

Edge cases: the INNER JOIN keeps its existing behaviour of dropping receipts that have no matching cash row. After the change, a receipt whose terminal number differs from the one on its cash row is also dropped. That is correct, but it means any data already stored with mismatched terminals will disappear from the result rather than be misattributed. The SANGRIA row (ID 14) matches no receipt and stays out of this join. Cancelled (status 4) and returned (status 9) receipts are still joined here. Whatever filtering the report applies to them is unchanged by this fix.

The test fixture currently gives each receipt a distinct cash ID: receipt 2 on PDV 2 uses cash 11. That hides the bug. I change receipt 2 and its credit card payment to cash ID 10, so that both terminals share that ID. I also extend the comment on the payments fixture to state that this collision is deliberate.

The test should then pin down the following. Receipt 101 on PDV 1 shows only DINHEIRO 155.25 and TROCO 10.5. Receipt 102 on PDV 2 shows only the CARTAO CREDITO payment of 55.25 with 2 instalments and NSU 123456. Neither picks up the other terminal's rows, and no receipt appears twice. The existing assertions on totals and payment lists probably still hold unchanged, because with the correct join the expected output is the same as before. Against the old join, those assertions would now fail.